Two data-access methods in the travel norms code use local variable names that say the wrong thing. The method that loads mode mappings for a travel norm stores its rows in a variable named for norm detail rows. The method that joins travel components with their norm amounts stores its rows in a variable named for tenure data. These names mislead anyone reading or changing the code. The names should describe what the data actually is, and the behaviour must not change.

The first method opens a UnitOfWork and reads TRAVELNORMS_MODEMAP rows filtered by TRAVELNORMSID equal to TravelNorId. It maps them to a list of TravelNorms_ModeMapMaster. The rows go into a variable called TravelNormDTLList, which suggests TRAVELNORMS_DTL, a separate entity that the next method reads. The second method joins MST_TRAVELCOMPONENT with TRAVELNORMS_DTL on TRAVELCOMPID. It filters on TravelNormId and on ISCITYCLASSCOMP matching IsCityClass, projects each travel component with its TRAVELAMOUNT, and loops over the results to build TravelComponentMaster objects. Nothing in that query has to do with tenure. The name tenureData is probably left over from code copied from somewhere else. Both names point the reader at the wrong table.

I'm renaming the variables and nothing else. The first becomes TravelNormModeMapList, which matches the entity and the target type. The second becomes travelComps, because the query returns travel components. The foreach in the second method has to use the new name too. The anonymous type fields (TravelCompList, TravelAmount) and the loop variable TravelComp have their own awkward casing. I'm leaving them as they are so this stays a pure local rename with no knock-on edits. I'm also re-indenting the continuation lines of the query so they still line up under the new, longer declaration.

These are locals inside each method, so no other file or caller is affected, and the queries, filters, mapper calls and return types stay the same. The only risk is a missed reference, and the compiler would catch that. A test is only needed to confirm nothing moved. Existing tests for these methods, if there are any, should still return the same mapped lists for a given norm id and city-class flag.